The local Account table cannot hold an account's product, clusters, translated industry and its tag, or click type, so this information cannot be cached alongside the other account details. The table needs to store these values so that account data kept locally is complete.

Right now the Account table definition ends its field list with the cost columns: CostYestoday, CostBeforeYesterday and CostUpdateTime. After that come the primary key on Accountuuid and the index on AccountID. Nothing in it can hold product, cluster, industry or click-type data. I'm adding five columns after the cost fields: Product, Clusters and TransIndustry as TEXT, TransIndustryTag as SMALLINT(1) and ClickType as SMALLINT(2). Putting them at the end of the list keeps the existing column order, the key and the index as they are.

I still need to check how this table builder deals with databases that already exist. If it only runs CREATE TABLE IF NOT EXISTS, old files won't get the new columns, and some upgrade step, probably ALTER TABLE, is needed. The account model and the insert, update and read code probably have to map these fields too. A test should check that a freshly created table has all five columns with the stated types and that an account round-trips with them filled in.